Several of our code-built styles (page grid background, label text colours including the disabled state, page backgrounds, border strokes) create their light/dark colour values by constructing MAUI's theme binding object directly. That object is probably not public API we can construct from app code, so these styles rely on something we shouldn't depend on. I want every one of these theme colours built only through supported public MAUI APIs. Light and dark must still switch as before and pick the same resource colours, so theming keeps working as it does now.

Today each of these style builders sets a setter's Value to a freshly constructed Microsoft.Maui.Controls.AppThemeBinding with Light and Dark filled from __root.Resources. In this file there are three such places: the Grid style's BackgroundColorProperty (Gray025/Gray600), the label style's TextColorProperty (Gray900/White), and the TextColorProperty setter appended to disabledState afterwards (Gray300/Gray600). The same pattern repeats across SecuritySettingsView, HubPairingView, MultiTextItemsDialog and probably more files.

The problem is the construction itself. As far as I know, AppThemeBinding is not a type MAUI exposes for callers to instantiate. The supported way to get one is the markup extension, Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension, which is public, exposes Light and Dark, and produces the binding through ProvideValue. So I keep the object initializer exactly as it is, but give it to the extension instead, and get the binding back from there.

Rather than calling ProvideValue inline at every site, which would also mean passing a service provider each time, I'll route it all through one small static helper, AppThemeBindings.Create, which takes the extension and returns the value for the setter. That keeps each call a one-for-one swap that is easy to check by eye, and leaves one place to adjust if the extension's contract changes. The helper is new, so it has to exist and be reachable from every view that uses it, probably without extra using directives, because the call sites use the bare name. I still need to check how it calls ProvideValue, and whether a null service provider is acceptable there.

For types: in this file Light and Dark are cast to Color. In SecuritySettingsView and MultiTextItemsDialog they are passed as raw resource objects. The extension's properties are probably typed as object, so both forms should assign cleanly, but I want to confirm that. Nothing sets Default here and nothing needs to. The resource lookups still happen eagerly when the style is built. The comments next to them still hold, both the one about keys that must exist and the one about later key changes not being picked up. So a missing key still throws at the same point as before.

The disabled-state setter is added to disabledState after the label style is constructed. It goes through the same helper, so the comment saying the style's setter shares that group list stays accurate. Only what Value holds changes, not where the setter lives. I'll also sweep the rest of the project for any remaining direct construction of AppThemeBinding, so no call site is left on the old pattern.

A test should build each style and check that every themed setter's Value is a binding, not a plain Color. It should then apply the style to a Grid or Label with the app theme forced to Light and then to Dark, and confirm the resolved colours are the expected resource entries: Gray025/Gray600 for the grid, Gray900/White for the label, and Gray300/Gray600 once the label goes to the Disabled visual state. Switching the theme at runtime should update the colour without rebuilding the style. That proves the binding is live and not a one-off snapshot.